When a reference-image batch submission starts, an exception raised while building the submission object, such as from reading the cloud account token or working out the batch base URL, escapes the existing error handling. The submit error is never shown, and the failure is probably not logged. Any such failure should be reported the same way as other submission errors.

The click handler clears SubmitError and SubmitNotice, logs the start, and then builds a ReferenceBatchSubmission before it enters the try block. That object reads Services.Settings.CloudAccountToken and calls ReferenceBatchBaseUrl(), and either of these can throw. If one does, the exception bypasses the catch that the rest of the flow relies on, which probably sets ViewModel.SubmitError and logs the failure. In an async UI handler it could even crash the page.

The simplest fix is to move the construction inside the try, as the first statement ahead of the selection and unit mapping. I still need to check that nothing after the try, such as a finally block or later code, uses submission. If something does, it needs to be handled inside the try or null-checked. A test should make ReferenceBatchBaseUrl throw and assert that SubmitError is filled in and that nothing propagates out of the handler.